The shared defaulting helper used by the data model constructors is moving to a new, clearer name, and this TransytResults class still calls the old one for each of its settings nodes when SetDefaults is True. It must follow the same convention as the sibling advanced-settings classes so the project builds. Its XML writer also needs to serialise RandomDelayMode, TypeOfVehicleInService and TypeOfRandomParameter through the ordinary string-node serialisation, so those three elements keep being written the same way as before. Behaviour and output should not otherwise change.

The constructor creates all of its nodes first. Then, only when SetDefaults is True, it passes each field to Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults in turn: _Resolution, _DOSThreshold, _CruiseScalingFactor, the two link weighting flags, the two pedestrian exclusions, _RandomDelayMode, _TypeOfVehicleInService, _TypeOfRandomParameter, _PCULength, _CalculatePathSegmentResults and _GeneratePDMProfileData. The comment above that block says these values otherwise come from XML or from AddChild. AdvancedSettings5, the IAdvancedOptions implementer and another TransytResults class follow the same pattern and are all moving from ApplyDefaults to InitializeFieldValue. Once the old name is gone, this file stops compiling unless its calls move too.

For the constructor I keep the change to a name swap. The call order, the SetDefaults guard and the list of fields all stay the same. Each call still runs only after every node exists, so no call runs while a later field is still Nothing. I don't add or drop fields. The comment and the sibling classes make clear that leaving a node out is deliberate, because it keeps whatever state its constructor gives it. I could hide the rename behind a local wrapper, or keep ApplyDefaults as an alias. Either would leave this class out of step with its siblings and keep two names for one operation, so I call InitializeFieldValue directly.

The XML writer is the less obvious part. _RandomDelayMode, _TypeOfVehicleInService and _TypeOfRandomParameter are the enumerated-style settings. The fix is to cast each to DataTypes.StringNodeBase before calling SaveToXml. My reading is that SaveToXml is probably no longer resolved cleanly on those fields' declared types. They may shadow it, overload it, or declare a version that returns something other than what the writer expects. An explicit CType to the base makes the writer use the string-node serialisation it has relied on. I still need to check how those types declare SaveToXml. If the member is Overridable and overridden, the cast does not change which implementation runs. If it is Shadows, the cast does pick the base version, so I need to know which case applies.

The surrounding logic stays the same. If Output is an empty string, the writer emits a self-closing element such as <RandomDelayMode/>. Otherwise it wraps the value in opening and closing tags. The cast only changes which SaveToXml the compiler binds to. The neighbouring fields, such as ExcludePedestrianLinks, keep calling SaveToXml directly, and I leave them alone.

Other callers of ApplyDefaults across the project need a search. Any that remain will fail to build once the helper is renamed. The other data model classes that hold the same enumerated fields may need the same cast in their own writers. I should check whether _TypeOfVehicleInService and _TypeOfRandomParameter are written elsewhere, for example in the advanced settings classes.

A test should build this object with SetDefaults True and with it False. With True, every field in the list should hold the same default value as before the rename. With False, the nodes should keep the state their constructors give them. A round-trip should write the object to XML and read it back. It should cover both empty and non-empty values for the three cast fields, and check the exact element text: the self-closing form when the value is empty and the wrapped form otherwise.